When a megatree string has a missing pixel and the outline is turned on, every red pixel after the gap on that string is drawn too close to the previous one. The lit pixels should stay exactly where they are whether or not the outline is shown.

In the drawing loop of the megatree viewer, each pixel along a string is placed at x, y, and the position moves on by deltaX and deltaY. Today that step happens only inside the branch that fills a rectangle, which runs only when col is not null. When a pixel is missing, and the outline greys the gap, the null-colour slot does not move the position forward. Every later pixel on the string therefore slides back by one step. With the outline off, the layout probably differs again, so toggling ShowOutline moves pixels around. The fix is to move the x and y step out of the colour check so it runs for every slot, painted or not. I keep the fill as it is and only change where the step happens.

For the test I build a 4×10 grid laid out as MEGATREE and set every pixel to red. I remove one pixel from a string and recalculate. Then I draw once with the outline on and once with it off, and collect the coordinates of every strongly red pixel. The two sets must be equal. That shows the outline only adds grey and never shifts the lit pixels.